CreateSphere takes a position argument, but the sphere it makes ignores it, so callers cannot place a sphere anywhere they choose. The sphere should appear at the given position, and the test suite should pin this down so it does not regress.

Today CreateSphere builds a T3DSceneComponent, hard-codes its Position to zero and never attaches it to the object. The position argument is dropped. The existing game test only calls CreateSphere with Vector3.Zero, so nothing notices. The fix in the game code is to give the scene component the passed position and add it to the object's components. It should also join the scene group "Sphere", probably so the sphere client can look its scene component up by that name. A cheaper fix, such as placing the sphere client itself without a registered scene component, would not match how the sphere looks up its transform.

In the test I call CreateSphere with (4, 5, 6) instead of zero, because zero cannot tell a used argument from an ignored one. Beside the radius check I assert that Get<T3DSphere>("Sphere").SceneGroup.Position equals (4, 5, 6). That asserts the path through the scene group, not only a field on a loose component.